The tutorial's punching stage cannot be finished. When the player throws a jab, hook, uppercut or body punch during the tutorial, the punch is counted as a walking step (forward, backward, right or left) instead of a punch. The punch panels never get ticked, so the stage never moves on to the next event. Each of the four punches should tick its own panel. Once all four are done, the punches group should close and the next tutorial panel should open, and the tutorial test should cover this stage.

The tutorial test currently stops after the walking stage: it checks that the walking group, joystick and touch input are off and that the second session border is up, then jumps straight to END_TUTORIAL. The punching stage is never exercised, which is how a routing mistake in Tutorial_Send went unnoticed. When TutorialBool is set, its punch-string handler sends "Jab" to RecieveResult_Moevemnt_Forward_1, "Hook" to the backward handler, "Uppercut" to the right handler and "BodyPunch" to the left handler. That looks like a copy of the movement wiring. Punches therefore feed the walking stage and never reach the punch handlers.

The fix in Tutorial_Send is to route each string to its matching TutorialScript method: Tutorial_Jab, TutorialHooks, Tutorial_UpperCut and TutorialBodyPunches. I won't repurpose the movement handlers, because the walking stage still depends on them. In the test, I'll send the strings to Player1GO through the same message the punch clips use, rather than calling Tutorial_Jab and the others directly, so the routing itself is pinned down.

The fixture needs the panels the punching stage touches: Session1_Border_GO_3, Players_Border_GO, the All_PUnches_GrpGO group with the Jab, Hook, Uppercut and BodyPunch children, and Next_Event_Moves_GO. The test should start the stage with Start_Punching_Event and send all four strings. It should then assert that each tick is green, run a little over a second, and check that the punches group is hidden and the next-event panel is active. I still need to confirm that Player1GO carries Tutorial_Send with TutorialBool set and TutorialGO assigned in this setup.